The mute and unmute helpers in the music manager have confusing parameter names. The unmute pair uses two different throwaway names for the same relative delay. The mute pair calls its argument a clip duration in one place and something meaningless in the other, even though the coroutine treats it as an absolute DSP time. That mismatch makes it easy to pass the wrong kind of value. The names should say what each value is, and they should match between each wrapper and its coroutine. The thirty-second-note timing line also carries a cast it doesn't need. Behaviour must stay exactly the same.

There are two kinds of time in these helpers. UnmuteAfterTime forwards to UnmuteAfterTimeCR, which waits for a relative number of scaled seconds before unmuting each non-null source. MuteAfterTime forwards to MuteAfterTimeCoroutine. That coroutine subtracts AudioSettings.dspTime from its argument, clamps a negative result to zero, and then mutes. So the mute argument is an absolute DSP timestamp, but the wrapper calls it clipDuration, which reads like a length. A caller following that name could pass a duration and get an immediate mute. On the unmute side, unmuteTimey and muteTimey name the same relative delay differently, and "mute" is wrong there anyway.

I'll rename by meaning and keep each wrapper and its coroutine consistent. The unmute pair gets unmuteDelay, to signal a relative wait. The mute pair gets muteTime, to signal a point in time. The comments inside the coroutines already explain the relative versus absolute difference, so they can stay. I'm not changing signatures, types or the waiting logic. These are parameter names only, and the call sites presumably pass arguments by position, so nothing else has to change. Any named-argument call sites would still need a quick check.

In the timing block, actual32thTimer is computed as 60.0 divided by bpm divided by 8.0, with an explicit double cast on bpm. The 60.0 literal is already a double, so the division is done in double precision whether bpm is an int or a float. The cast adds nothing, and dropping it leaves the result unchanged. No behaviour changes anywhere here. The useful checks are that the project compiles, and that current32th and the mute and unmute timing behave as before in play mode.